The code that handles the filter page's result in the requests view model checks the result's type and then casts it again, with a redundant explicit cast to string. It is noisy and draws analyzer suggestions. Clean it up so the behavior stays exactly the same.

When the filter page returns, the handler tests `result is int` and then casts with `(int)result`. In the other branch it tests `result is string`, converts again with `as string`, and later assigns `(string)filterResult` to `filter`, even though the value is already a string. Each type is checked twice. The analyzer flags this, and readers have to confirm the casts are safe. Pattern matching with declarations (`is int idRequest`, `is string filterResult`) does the check and binds the value in one step. That makes the later casts unnecessary, so the assignment can be plain `filter = filterResult`.

Behavior should not change. A boxed int still takes the detail path when `idRequest > 0`. A string still resets `pageNumber`, clears `Model` and reloads only when it is not null or empty. Null matches neither pattern, which is the same as before. Other files in the same cleanup probably get the same treatment and still need a look.